Once a level scene that contains a Yarn-driven object activator is unloaded, changing a Yarn variable still triggers that activator's handler. The variable storage outlives the scene, so stale handlers can keep acting on objects that are gone. After unload, variable changes should no longer reach the unloaded loader.

YarnObjectActiveLoader hooks Storage_OnSetValue onto the variable storage's OnSetValue so it can toggle its target when a variable such as $gate changes. Its OnDestroy only removes the VNSceneLoadedEvent listener. The storage is shared across scenes: the existing test already checks that runner.variableStorage is the same object as chatRunner.variableStorage. So when the level unloads, the storage probably still holds a delegate pointing at the destroyed loader. I'll unsubscribe Storage_OnSetValue in OnDestroy, guarded by a null check on variableStorage in case it was never assigned. Unsubscribing on destroy is the natural counterpart to the existing listener cleanup, and it is better than null-checking inside the handler, which would leave the delegate attached.

For the test, I extend the existing dialogue test. It unloads "Level" with SceneManager.UnloadSceneAsync, waits a few frames, sets $gate to false, and asserts that gate.activeSelf stays false. That pins down that the handler no longer fires once its scene is gone.